When I export a layout, rays and construction lines that a viewport visibly crosses are missing from the output. They should come through, cut to the viewport's boundary like other lines. Without them, exported sheets lose reference and construction geometry the drawing relies on.

VisibilityChecker keeps a model space object only if its extents, carried onto the sheet by the viewport transform, meet the viewport's area. When reading the extents throws a Runtime.Exception, the object is skipped. Rays and Xlines are unbounded and have no extents, so they always land in that catch and never reach the trimming. I can't test them with a bounding box. Instead I'll keep them in the catch, checking with `ent is Ray || ent is Xline`, and let the trimming decide what is left. Every other entity that throws stays dropped, as before, and I'll update the class summary to say so.

The trimming side must then turn a ray or Xline into a finite segment. It should reach past the clip's extents from the base point, one-sided for a ray. That is why Segments needs the clip passed in. A kept line that misses the clip should probably trim to nothing, and that still needs checking. Tests should cover an Xline crossing a viewport, a ray pointing away from it, and a ray starting inside it.